The SQL builder treats any column whose name contains "DATE" as a string date. That wrongly catches UPDATED_BY and UPDATED_TIME, which only contain "DATE" inside "UPDATED". They should be typed by their real data type, while genuine date-named columns keep their current handling.

TypeOfColumn first returns "Date" for Date-typed columns. It then calls MatchesRegExp with the pattern "DATE" and the flag True, which is probably ignore-case, and returns "SD" on any match. Because "UPDATED" contains "DATE", UPDATED_BY, a plain user string, is tagged SD. UPDATED_TIME is tagged SD too whenever its DataType is not Date. Period, numeric and integer checks are never reached for these columns.

I could list the two names as exceptions, but a negative lookahead is narrower and covers the same pattern wherever it appears. With DATE(?!D_), DATE does not match when it is followed by "D_". Names like TRANS_DATE and DATE_FROM still give SD. One edge case needs care: a name ending in a bare "UPDATED" with no underscore still matches. A test should pin down that UPDATED_BY no longer gives SD, that UPDATED_TIME typed Date still gives "Date", and that ordinary DATE columns still give SD.